Several things in the workflow host misbehave. Every access to the host instance reloads the runtime settings from disk, not only the first one. Re-importing a workflow whose license slot is refused deletes the existing workflow of the same id and leaves nothing in its place. One workflow that fails to start from the scheduler stops the whole scheduling pass, so other due schedules are skipped. A failed import should leave the previous workflow, its settings and its running state as they were. A failed scheduled start should be logged while the other schedules continue.

In the instance getter, the null check only decides whether to construct a new WorkflowHost. The code after it runs on every call: the function settings check and the call to WorkflowRuntimeSettings2.Load, which replaces WorkflowRuntimeSettings. Any caller that reads the instance therefore swaps the runtime settings, including the Workflows dictionary, for a fresh copy from disk. The existing comment says this only happens while the instance is being created, but the code does not do that. The simplest fix is to return the existing instance straight away when it is already set. The loading then only happens for the caller that created it, and I will reword the comment to say so.

The import path looks up an existing workflow with the same id and records whether it was running. It then calls RemoveWorkflow, which also drops its license registration, and only afterwards asks the license service for a slot. If that request is refused, an exception is thrown and the old workflow is already gone. I do not want to check the slot before removing, because removal frees the slot the new import needs. Instead I will take a copy of the existing receiver settings first, using GetReceiverSetting and Setting.GetAllSettingInstances, and wrap the remove and the license request in a try block. In the catch I write those settings back through SaveImportedSetting and put the Workflow object back into WorkflowRuntimeSettings.Workflows. I then save both the runtime and the function settings and call Start again if the workflow was running. After that I rethrow so the caller still sees the original failure. When there was no existing workflow there is nothing to restore. When GetReceiverSetting returns null the list stays empty. I still need to confirm that SaveImportedSetting accepts a plain list of settings. A restart that throws inside the catch would hide the original error. I accept that for now, but it is worth noting.

The scheduler loop calls Start directly. An exception there leaves the loop, so later schedules in the same pass never get a chance to fire. The save step at the end is also skipped, which loses the LastStarted values already set. Catching the exception around Start and logging it with the workflow id lets the pass continue. LastStarted is set and save is flagged before Start, so a failed start still counts as a fired schedule and is persisted. This stops the schedule from retrying on every tick. I will update the comment so it describes this correctly.

In the counters persistence, the snapshot lastSavedWorkflowInstanceCounters is currently replaced with a new list after a successful write. I will clear and refill the existing list instead. The field is probably readonly, or another place probably holds the same list reference. Either way, updating it in place keeps that reference valid. The behaviour of skipping unchanged writes stays the same.

The other changes in the set, such as the lookup table being registered under the resolved name, are independent of this file and need no coordination here.

Tests should cover several cases. Reading the instance twice must not reload runtime settings a second time. A re-import that the license service refuses must leave the old workflow in Workflows with its receiver settings intact and running again if it was running before. The original exception must still reach the caller. A scheduler pass in which one workflow's Start throws must still start the other due workflows and save LastStarted. Unchanged counters must not trigger another write after the snapshot is refilled.